In JSP pages, a scriptlet is not always closed at its "%>". If it contains a double quote that is never closed, the rest of the file is swallowed. "%%>" does not end it either. Both should end at "%>" so the converted output stays correct.

In the JSP state, IsKeepState joins LastString with the new piece. "%>" sets EndFlag and "%" stores "%" in LastString. Any other piece resets the tracking, including "%%". So in "%%>", the second "%" clears the pending "%" and the ">" never closes the scriptlet, even though the comment there claims it does. I'll add a "%%" case that keeps LastString at "%" and fix the comment to match. A run of percent signs then still ends at the next ">".

The unclosed quote comes from the shared MultiLineCommentState. A nested CommentDoubleQuotationState only hands control back when its quote closes, so the comment's end goes unseen until then. The base class is getting a virtual EndString and a TakeEnd check that the quoted state calls on each Read. Its default is "*/", so the JSP state must override EndString to return "%>", or an unclosed quote inside a scriptlet would wait for "*/". I prefer one overridable terminator to a separate quote-tracking copy in each interpreter; XML and SQL get the same hook. Tests should check that "%%>" ends the scriptlet, that "%" then ">" still does, and that an unclosed quote followed by "%>" ends it and keeps the quoted text.